The import settings screen builds several tax-related captions, such as the labels and check boxes for creating tax rates, from translated texts filled with the short tax name. It reads that name from the old tax-info configuration instead of the application's general parameters. Other screens are moving to the general parameters at the same time, so this one can end up showing a different tax name. The captions on this form should show the same configured short tax name as the rest of the application, and the translated wording should stay as it is.

Five captions in ImportSettingsForm are set with String.Format: ArtCrearIVALabel, ArtCrearIVAVLabel, AlbaCCrearIVALabel, VatCheckBox and ArtTyCCrearIVAVCheckBox. They use translations 981, 982 and 983, and each passes ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto as the only argument. The same pattern runs through CheckedItemsForm, ConfigurationForm, ShipmentDataForm and ConfigCambioIvaForm, and all of those are switching to AppState.GeneralParams.Nombre_Impuesto_Corto. If this form stays on the old source, it probably becomes the odd one out. Its captions could show a stale or different name from the other screens, and it keeps a dependency alive that the rest of the code is dropping.

I only swap the argument source. The translation IDs, the String.Format calls and the neighbouring plain captions (984, 985, 986, 979, 14622) stay the same. I am not adding a helper that wraps the format call. The other screens keep the inline String.Format, and matching them makes it easy to search for the old reference afterwards to confirm nothing is left. The existing comment warns that a translation referring to {1} or higher, or with unbalanced braces, throws FormatException. That behaviour does not change, because the format string is still the translated text. A Nothing name still formats as an empty string. Nothing else in this file seems to mention the old source, but I still need to search the project for remaining uses of ConfigurationFlags.TaxInfo.Nombre_Impuesto_Corto.

A test should build the form's captions with a known short tax name in the general parameters, for example "VAT". It should then check that all five captions contain that name in place of {0}. Changing the value in the old tax-info source should not affect these captions. A second case could set the short name to Nothing and check that the captions still build without throwing, with the placeholder left empty.